The scout's floor plan no longer starts at the grid's corner. Its hull now occupies columns 6 to 24 and rows 6 to 25, where it used to be columns 0 to 18 and rows 0 to 19. The path tests still use the old grid coordinates, so their start and end cells, blocked cells, room positions and editor validation cases now point at the wrong tiles. Update the path tests to the new coordinates. They should keep checking the same behaviour: corridor detours, crew routing over corridors, and the editor's rule that rooms must sit inside the hull.

The path tests build a scout through LevelEditorTests.Scout() and then query CorridorPathfinder and CrewPathfinder with hard-coded grid cells. Those cells assume the hull starts at (0, 0). The scout fixture now places the bridge at (14, 14) and the lasers at (10, 10) and (19, 18). The layout test still expects the first laser at world position (-6, 0, -6) and keeps the same door vertices. So the ship has not moved in world space. Only its grid indices have shifted, by 6 on both axes. Every coordinate in these tests that names a hull cell is now off by that amount.

Because the change is a pure translation, I add 6 to each hull coordinate and leave the expected counts alone. The corridor detour around the bridge is still 8 nodes. The straight run along the bottom edge is still 5 nodes, and the detour around a laser built there is still 9. Recomputing the counts would hide whether the pathfinding behaviour stayed the same, and keeping them pins exactly that. The predicate that excludes the new laser's footprint becomes x in 8..9 with y at most 7. Rows below 6 lie outside the hull now, so the widened y range costs nothing.

The out-of-range checks need more care than a blind +6. Blocked(-1, 0) stays as it is, because it tests a cell off the grid's negative edge and that edge has not moved. The unreachable target and the blocked cell past the hull's right side move to column 25, the first column outside the hull. The old check that (20, 0) is out of range no longer means anything, because the grid is now wider than the hull. I use (32, 0) instead, which assumes the grid is at most 32 wide. That size still needs a look where the grid is defined. The corner cell (6, 6) must stay unblocked for corridors.

For crew routing, (6, 25) is the analogue of the old (0, 19). Crew pathing treats it as blocked, because it is not a corridor tile reachable by crew. The corridor pathfinder still treats it as open, which confirms row 25 lies inside the hull. The search from the bridge door (15, 13) to it must still return null. The closest ability room from the second laser's door (20, 20) is that laser, so its gridX is now 19. There is still no rocket room to find.

The editor validation theory needs each case to keep its original reason. (20, 10) with door 4 is the valid free spot. (15, 15) overlaps the bridge. (24, 10) sits on the hull's last column, so a two-wide room spills into column 25. (23, 10) with door 2 fits in the hull but has an unusable door. I also update the class summary so it names the new hull bounds, columns 6 to 24 and rows 6 to 25.

The shared fixture and the layout and conversion tests move along with this file. I only need to keep this file consistent with them, in particular the bridge door at (15, 13) and the laser doors at (12, 11) and (20, 20). What the tests should pin down is that the pathfinder and validation results are identical to before, just at translated coordinates. The grid bounds and the hull bounds are now separate limits, and the blocked-cell checks should cover both.